The FourierBase wrapper class has a lot of clumsy boilerplate in its simple accessors. Get_Has_Storage, the getters for the input, output, spectrum and frequency pins, and the native reads for Alpha, IgnoreDC and Synchronize each put a value into a temporary local, often with a redundant cast, and only then return or assign it. This makes short accessors harder to read and review. Sibling wrappers are getting the same cleanup. Please make these accessors return or assign their values directly. Behaviour, return values and fallback defaults must stay exactly the same.

Right now each of these small accessors in FourierBase takes a detour. Get_Has_Storage computes whether __VCL_TMP_Storage__ is non-null into VCL_TMP_Result and then returns it. The InputPin, OutputPin, SpectrumOutputPin and FrequencyOutputPin getters copy their backing field into a typed local before returning it. The native branches for Alpha, IgnoreDC and Synchronize are similar. They each store the result of Vcl.Native.Access in a GeneratedResult local, wrapped in a cast to double or bool, and then copy it into VCL_TMP_Result. None of these extra steps changes the value. They only add noise.

The fix is to return the expression directly, or assign it straight to VCL_TMP_Result. In the property getters that branch across storage, native handle and default, I keep VCL_TMP_Result as the single result variable and only drop the inner GeneratedResult step. Collapsing those getters into early returns would change their shape more than this cleanup needs. The one-line getters have no such structure to keep, so a bare return suits them. The comments about how the native side stores booleans and about the input pin setter's proxy behaviour stay in place.

The casts need some care. Alpha is declared double and the value comes from VCL_GetDoubleProperty, so the (double) cast probably adds nothing. Still, I need to confirm that the native method really returns double and not some other numeric type. Otherwise dropping the cast would either fail to compile or quietly change the conversion. For IgnoreDC and Synchronize, comparing the integer result with 0 already produces a bool, so the (bool) cast is pure noise. The semantics stay the same: any nonzero value reads as true. The else-branch defaults do not change. Alpha still falls back to zero, IgnoreDC to false, and Synchronize to true. The setters are untouched.

In other files, the same pattern is being simplified in the matching SignalLab wrapper's Get_Has_Storage and pin getters. The Logger's logged-count getter and SignalGen's frequency pin disposal get the same treatment. I keep the style consistent with those, so Get_Has_Storage becomes a straight null comparison everywhere. Any other FourierBase accessors that still use the temporary-local pattern probably deserve a look, but I only touch these ones here.

Since nothing should behave differently, tests should pin down the same results as before. Get_Has_Storage should be true only when storage exists. Each pin getter should return the same instance that sits in its backing field. With a live handle, Alpha should pass through the native double unchanged. IgnoreDC and Synchronize should read true for any nonzero integer and false for zero. Without storage or a handle, the defaults of zero, false and true should still come back.